In the database helper code, a failing operation can leave its SQL connection open. Connection-test, restore and backup/attach-style calls that throw midway never close it. Connections should always be released, so repeated failures don't exhaust the pool or keep database files locked.

Three methods share one problem. The first method opens `con` and returns false from a catch block, but never closes `con` on that failure path. The restore method formats `command.CommandText`, then opens the connection, executes and closes in sequence. If `ExecuteNonQuery` throws, which is likely with a bad backup path or a name clash, control jumps to the outer catch and `Close` is skipped. The later method around line 217 has the same open/execute/close sequence and no guard at all, so the exception propagates with the connection still open.

I'll put the close in a `finally` in each place rather than switch to `using` blocks. The connection objects are probably created elsewhere or shared through `command.Connection`, and disposing them could break callers that reuse them. `Close` on an already-closed or never-opened connection doesn't throw, so a failed `Open` stays harmless. The return values stay as they are: true after success, the existing catch results, and propagation in the last method. Tests should force `ExecuteNonQuery` to fail and check that the connection state ends up Closed.